Some Samsung phones send long answers in pages, and a page ends without a final result code such as OK. Today the AT reader keeps retrying on such a page and then reports that no answer came, so the command is resent. A page should count as complete once data has arrived and nothing more follows, while ordinary phones keep today's behaviour.

The response reader's Execute loop appends whatever the communication plug-in returns and returns true only when the data matches FinalResult. On an empty read it sleeps for the timeout and tries again, up to the retry count, and then gives up. A Samsung page carries no final result code, so the reader burns every retry and then fails. The Samsung Protocol's Execute treats that failure as "no answer" and falls back to the ETSI Execute, which resends the command.

I'll add an opt-in Paged flag on the reader, off by default, so the ETSI path is untouched. The Samsung Protocol turns it on in its constructor. When paged, the first empty read after some data has arrived ends the page and returns true. An empty read before any data still goes through the normal retries, so a silent phone still fails. The catch is that one empty read is enough to end a page, so a slow phone could have its page cut short. The returns comment still says true means a final result code came, and that needs updating. Asking for the next page with "##>" probably needs handling in the caller. Tests should pin down three cases: paged with data and no final code returns true without sleeping, paged with no data retries and then fails, and the non-paged behaviour is unchanged.